When the server is unreachable, the send fails at once. Callers then get a raw send failure instead of the EliotConnectivityException a timeout gives, and the request may not be logged. An unreachable server should be reported like a timeout, after the event is logged.

Today the method races requestTask against timeoutTask with WhenAny, which does not rethrow. If the send faults first, firstCompletedTask still equals requestTask, so the logging branch reads the response through requestTask.Result. On a faulted task that throws, probably as an AggregateException. This happens before the event is logged and before cancellationTokenSource is cancelled, so the timeout task is left running. I could catch around the Result access, but that would add a second exit path. I prefer to keep the single existing flow. The logging branch should run only when the send finished first and did not fault. The final check should then throw EliotConnectivityException for a timeout or a faulted send, after logging and cancellation as it already does for timeouts.

The Providers counterpart has the same race and needs the same guard and comment updates. A canceled send is neither faulted nor a timeout, so that case still needs a look. A test should make the send throw something like HttpRequestException and assert three things: EliotConnectivityException reaches the caller, the event is logged without a status or body, and a successful send still logs both.